The main window opens job lists and the job history using a separate set of open modes (New, Open, History), apart from the modes the grid control understands. Windows should open in exactly the modes the grid acts on, so grid behaviour can be trusted and tested.

Today the main form starts a new jobs list with JobListOpenModes.New and opens a saved file with JobListOpenModes.Open. The history window gets JobListOpenModes.History. The enumeration in JobsFinder.Controls, the one the grid's OpenMode works from, names its values NewMode, EditMode and HistoryMode. So the form is probably using a separate copy of the type with different names, and the two have to be mapped or kept in line by hand. I want a single enumeration. The form should pass NewMode, EditMode and HistoryMode directly. Opening a file from disk is an edit of an existing list, so it maps to EditMode. I am adding NonListMode to that enum for callers that are not list windows.

I still need to check that this file resolves JobListOpenModes to the Controls type. That probably needs a using directive. I also need to find any remaining uses of the old names elsewhere, then retire the old type. A test should build a grid in NewMode, add jobs, and confirm duplicate URLs are dropped. It should then mark one job applied, remove a note, save to XML, and reload in EditMode. The reloaded list should keep the same rows, Applied values, notes and dates.